Deleting a client or its KaReWe data has several robustness gaps. If writing the deletion log row fails, the client is deleted anyway without any record, and nothing reports the failure. If the KaReWe delete throws, its lock is left behind. A stray folder whose name does not start with a four-digit year makes the folder cleanup crash. The lock checks and the firm-number lookup also leave their data readers open. Deletion should stop when logging fails, always release its locks, ignore non-year folders, and close every reader it opens.

In the client deletion path, `WriteProtokollAnlag` runs first because `p_ANL_MdtDelete` clears `u_anl_MdtNumzus` and `u_anl_MdtWj`, and the log row reads from them. Its result is thrown away, so a failed log write still lets the stored procedure delete the client, and nobody sees the error. I will add its result to `serviceResult` and call the stored procedure only when `serviceResult.NoError()` holds. The lock removal that follows stays outside that guard. Its comment says it runs on this path either way, so the exclusive row from `SetLockAnlag` is still removed after a log failure. I keep the existing tagging of the first error entry with "Ordnungsbegriff" for a nonzero stored-procedure return.

The two lock checks and the firm-number lookup each call `ExecuteReader` and never dispose the reader. I expect that holds the connection or its resources open longer than needed, and it could get in the way of the next command on the same connection. The lock checks only care whether at least one row comes back. So I read that into a local `isLocked` inside a `using` block and branch on it afterwards, which closes the reader before any further work. `using` accepts a null reference, so the existing `iDataReader != null` guard keeps working. In the firm-number method, the read loop moves inside the `using`. The list is still built in row order from `FirmenNummer` and returned the same way.

For the KaReWe path, `RemoveLockKrw` runs after the if/else, which is fine as long as nothing throws. `ExecuteNonQuery2` may return an error code rather than throw, but `DeleteKrwDir` does file-system work that can fail with an IO or access exception, and then the lock stays. Wrapping the batch and the folder deletion in try/finally, with `RemoveLockKrw` in the finally, releases the lock on every exit. I considered catching the exception and turning it into an error entry. That would change how callers see failures, so I only guarantee the cleanup and let the exception propagate as before. Folder deletion still happens only when the batch returns zero.

`DeleteKrwDir` takes the first four characters of each subfolder name and passes them to `Convert.ToInt32`. A name shorter than four characters throws from `Substring`, and a non-numeric prefix throws a format exception, which aborts the whole cleanup. I will check the length, use `int.TryParse` with the invariant culture, and skip folders that do not parse. I read the name from `DirectoryInfo.Name` rather than `ToString()`, because `ToString` can return the path it was created with rather than the bare name. For entries from `GetDirectories` the two probably match, so I leave the `Path.Combine` call as it is. `NumberStyles.Integer` accepts a sign or surrounding whitespace. A name like "-201" would parse, but it lands outside any plausible year range, so the bounds check still excludes it. The inclusive `jVon <= da && da <= jBis` comparison is unchanged, and I will reword its comment to say that non-year folders are skipped.

Nothing else needs to change, since none of these methods' signatures change. The one thing to confirm is that `WriteProtokollAnlag` returns a result that `serviceResult.Add` accepts and that it reports failures through that result.

Tests should cover these cases:
- When the log write fails, the stored procedure is not called, the error is returned, and the lock is still removed.
- When the KaReWe batch or `DeleteKrwDir` throws, `RemoveLockKrw` is still called.
- A KaReWe directory holding "ab", "Backup", "2019abc" and "2021", with a 2018–2020 range, keeps all but "2019abc" and finishes without an exception.
- The lock checks still return false when a matching row exists.